The COM interop interface declarations for the DV model service API write their TypeLibType attributes in several inconsistent ways. Some wrap the flags in one cast to short, some in a double cast, and some use fully qualified Int16 casts. The casts make the declarations noisy and hide which flags are meant. All of them should state the FDual and FDispatchable flags plainly and in one consistent style, with unchanged meaning.

Each interface here, for example IMSECUE2EProtection, IMSECUImplementationUtilityAPI and IMSECUOperationMapping, carries TypeLibType with FDual | FDispatchable, cast to short. Sibling files use a redundant double cast or a fully qualified System.Int16 cast. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so the flag expression can be passed as is. The cast adds nothing, because both overloads store the same flag value. Dropping it makes the intent readable and removes the risk of a stray cast hiding a wrong operand.

I keep each flag order exactly as it is (FDual first in some places, FDispatchable first in others) because OR is commutative. Reordering would only add churn. I also keep the qualification style that each file already uses, so the fully qualified file stays fully qualified and only the cast goes away. The Guid and ComImport attributes are untouched. I apply the same treatment to every interface in the other interop files so no cast form is left behind. A test should check that each of these interfaces reports TypeLibType flags equal to FDual | FDispatchable through reflection, so the value is pinned and not just the source text.